In the test project, the step "run the encode job, check that it reports 'Job finished', then identify the output file in the work folder" is written out by hand in several test classes. The sound-settings tests already have a private helper for this, but other tests cannot reuse it. The step should live in one shared place so every test does it the same way.

The video test that covers stream copy and the FourCC override runs `RunJob(form, "button3")` twice. Each time it asserts the result is "Job finished", then calls `Identify(Path.Combine(Work, "copy.avi"))` and checks the MPlayer output for `ID_VIDEO_FORMAT`. The deinterlace/crop test does the same for "deint.avi". `SoundSettingsTests` already has a private static `Encoded(form, target)` that does exactly this, but it is locked inside that class. I will move it into the shared helper class, next to `Run` and the other public statics, and make it public with a short doc comment. Then I will delete the private copy and change these call sites to `Assert.Contains(..., Encoded(form, "copy.avi"))`.

Keeping the assertion inside the helper matters. If the job fails, the test should still stop on the "Job finished" check, not on a misleading identify result. The checks against the crop and left-margin error messages still call `RunJob` directly, because they expect an error string rather than a finished job. After the move, I still need to confirm that the sound tests resolve `Encoded` through their existing static imports. Behaviour should not change, so the existing tests are enough to cover this.